The time sheets list does not build cleanly. Its status list and its edit/delete permission check point at the shared status and enum-item types through a namespace path that the client project cannot resolve reliably. It should compile against the shared models and keep its current behaviour.

TimeSheetsListBase builds its Statuses dropdown from AppEnumExtensions.GetDictionaryWithAttributeDescription over the time sheet status enum. CanUpdateAndDeleteTimeSheet allows edit and delete only when the current user is the author and the status equals Draft cast to int. Both places use the partial name Shared.Models. Inside a SyraLix.Client namespace, the name Shared probably binds to SyraLix.Client.Shared, which other pages import, before it reaches SyraLix.Shared. So Shared.Models either fails to resolve or is ambiguous.

I'll write SyraLix.Shared.Models.EnumItemModel and SyraLix.Shared.Models.TimeSheetStatus out in full. I'm not adding a using, because that could clash with other names in this partial class. The full names also match the rendered grid template, which will compare model.Status against (int)SyraLix.Shared.Models.TimeSheetStatus.Draft and OnApproval. Behaviour should not change. A check should confirm that the page compiles, that the status dropdown still lists every status with its description, and that only the author's Draft sheets can be edited or deleted.